In fraction mode, the list of playable multiple cards can hold the same card more than once. This happens when a card is a multiple of several stack tops, or of several cards already in the list. Each playable card should be listed exactly once, so that any count or check built on the list stays correct.

Right now the hand is walked card by card. Each card is tested against every stack top with Fraction.isMultiple, and it is added to playableMultipleCard every time it matches. A card that is a multiple of two tops therefore lands in the list twice. The second pass has the same problem: it extends playableMultipleCard by testing cards against the entries already in the list, and a card that is a multiple of two entries is also added twice. The existing comment even admits the duplicates.

The fix I want is to stop scanning a card after its first match in each loop, and to update the comment to match. A Contains guard before adding, which the decimal mode uses, would also work. Breaking out early is cheaper, though, and keeps each card's check local to itself. I still need to look at whether the second pass can re-add a card that the first pass already placed in the list. A test should use a card that is a multiple of two stack tops and assert that it appears once.